Pinning a meeting to Start fails for some meetings. If the meeting with ID 12 is already pinned and the user pins meeting 1, the app treats meeting 1 as already pinned and creates no tile. Each meeting should get its own tile, so that a pinned meeting never blocks a different one.

The tile lookup scans ShellTile.ActiveTiles for a NavigationUri whose string contains "pageMeeting.xaml?MeetingID=" followed by the meeting's ID. Contains is a substring match, so the text for MeetingID=1 is found inside the URI for MeetingID=12 (and 10, 11, and so on). The code then thinks the tile exists and skips creating it, because an already pinned meeting is left as it is. I'll compare the whole URI string for equality with "/Views/pageMeeting.xaml?MeetingID=" plus the ID. That path matches the navigation URI the meeting list produces. Parsing the query string or doing EndsWith would also work, and EndsWith does not have the same kind of problem with a leading digit. Equality is the simplest form and is exact.

This depends on the tile's NavigationUri being created with exactly that string. I still need to check where the tile is created and make sure it uses the same "/Views/" prefix, or the lookup will never match and pins will duplicate. MeetingHelper is becoming partial here, so the class is split across files, and nothing else in this method needs to change. A test should pin meeting 12, then pin meeting 1, and assert that both tiles exist. It should also check that pinning 12 a second time adds nothing.